The store tests need to check that each offered card shows its icon. The test scene setup has to give the card master tier icons and give the player's attack a reload indicator color. Without these, icon and reload-indicator behavior can't be checked.

The scene builder in the Example namespace creates the GameMaster object and adds a CardMaster, but it never keeps a reference to it. Because of that, the CardMaster's icon fields stay unset. The store test is about to assert two things: that each card's imageIcon.sprite is the same object as myCard.image, and that the sprites for card1 and card2 are not null. Card images probably come from the CardMaster's per-tier icons, so unset icons would make the not-null check fail. I'll keep the AddComponent result and give iconTier1, iconTier2 and iconTier3 fresh Sprite instances.

The player attack setup already builds the reloadIndicator, but it never sets reloadIndicatorColor. The attack code probably uses that color when tinting the indicator, so I'll set it to Color.white. I'm choosing to fill these fields in the fixture instead of adding defaults in the components, because production values belong in the inspector. The tests should pin down that the icons match exactly and are non-null.